When one of the RegistryWriter methods gets a key path that does not exist, it crashes with a null reference instead of a meaningful error. The readers already throw a clear "Could not read registry key." exception. The writers should fail just as clearly, so callers can handle a missing key consistently.

Each writer method (WriteValueName, DeleteValueName, WriteSubKey, DeleteSubKey) picks a hive with a switch on KEY_BASE and calls OpenSubKey with ReadWriteSubTree and FullControl. It then uses rk_Base right away for SetValue, DeleteValue, CreateSubKey or DeleteSubKeyTree. OpenSubKey returns null when the key is missing, so the caller gets a NullReferenceException that says nothing about the registry. I want to match the readers. After each switch, if rk_Base is null, I throw an Exception with the message "Could not write registry key." A plain Exception keeps it consistent with the existing reader tests, which assert Assert.Throws<Exception> and check the exact message. Creating the missing key instead would quietly change what the writers do, so I'm not doing that.

In the test class I add a fact that uses the same missing `key` as the reader test under KEY_BASE.CURRENT_USER. It calls all four writer methods and asserts each one throws with that exact message. That test fails today and passes once the checks are in.